The first-person weapon view model has two problems with the muzzle flash and the hand sprite. A weapon whose muzzle socket carries its own flash sprite replaces the shared flash sprite permanently, so after switching to a different weapon, or to nothing, the old weapon's flash still shows. Separately, every swap to a weapon that has no hand sprite but has an icon creates a new sprite from the icon, and nothing ever frees it, so sprite objects pile up during long play. Each weapon should show its own flash, or the default one, and swapping weapons should not leak sprites.

When the view model sets up the flash, `_flashSR.sprite` gets either a configured sprite or one built from `FallbackTexture()`. Later, when a weapon body is instantiated, the code looks for a `Socket_Muzzle` or `MuzzleFlashPoint` child. If that child has a SpriteRenderer with a sprite, it copies the sprite into `_flashSR.sprite` and disables the child renderer. Nothing ever puts the original sprite back. The existing comment even says the override stays in effect after later swaps. So the flash sprite depends on the order in which weapons were equipped, not on which weapon is in hand now.

My fix is to record the flash sprite once setup finishes, in a `_defaultFlashSprite` field, and restore it in two places. The first is the early return where `targetPrefab` is null. The second is after a new body is instantiated and before the muzzle socket lookup, so a body with a custom flash overrides the default again and a body without one keeps it. I considered saving and restoring the previous sprite around each override instead. That would need per-weapon state and still goes wrong with chains of overrides, so resetting to a single baseline is simpler. I'll update the comment to say the next body starts from the default sprite again.

For the hand sprite, the branch that builds a sprite from `activeVariant.icon` calls `Sprite.Create` on every swap, and nothing references those sprites afterwards. Only the body currently in hand ever shows an icon-made sprite, so I can keep one `_iconHandSprite` field and destroy the previous sprite before creating the next one. The old body is destroyed when the new one is instantiated, so the destroyed sprite shouldn't still be on screen. It is still worth checking that the old prefab is really gone before the sprite is destroyed in that path. The `handSprite` branch uses an asset sprite, which must never be destroyed, so it is left alone. The last icon sprite probably also needs freeing when the component is destroyed. That deserves a look, because the skin manager is gaining similar cleanup at despawn.

Tests should check several things. After equipping a weapon whose muzzle socket has a custom sprite and then one without, `_flashSR.sprite` should equal the default sprite. Unequipping to no prefab should also restore the default. Re-equipping the custom weapon should apply its sprite again. For the hand sprite, repeated swaps between icon-only weapons should not increase the number of live sprite objects, and the sprite currently shown must still be valid.